The installer helper method that looks up a domain user in Active Directory and reads the user's group memberships and the domain's access rights leaves its directory objects open after use. It opens several LDAP entries and searchers, one for the user lookup, one for the user's groups and one for the domain. None of them is disposed, so connections and native handles stay open until the garbage collector happens to run. The method should release every directory object it opens when it finishes, whether it returns normally or throws. Lookup results and error messages should stay exactly as they are today.

Right now the method creates a DirectoryEntry for the domain root and a DirectorySearcher on top of it. It then assigns a second DirectorySearcher to the same dirSearch variable, built on an inline `new DirectoryEntry("LDAP://" + userDn)`, to read tokenGroupsNoGCAcceptable with a Base scope. After that it creates a third DirectoryEntry for the domain with options set to read only the DACL. None of these is wrapped in using, and the inline entry for the user DN is never even held in a variable. These types wrap native ADSI objects and can hold LDAP binds, so leaving them to finalization keeps resources open for an unpredictable time. The method can also throw KeyNotFoundException partway through, which makes this worse.

I'll switch each of them to a using declaration so they are disposed at the end of the method scope on every exit path. Reusing dirSearch for the group search doesn't fit that: a using variable can't be reassigned, and the first searcher would leak anyway. So I'll give the group lookup its own userEntry and groupSearch and read userResult from groupSearch.FindOne(). Wrapping each object in a nested using block would also work, but it would indent the whole method and make the logic harder to follow. Declarations are enough here, and everything already lives in one method scope.

Disposing at the end of the method means the SearchResult objects are still read while their searchers are alive, so nothing changes there. The rest of the method still needs a look: if userResult or a property collection is used after a searcher would logically be done, it stays valid anyway, because disposal only happens at scope exit. A test can't easily observe disposal. It should confirm that the user's DN, SID, group SIDs and the error for a missing user behave exactly as before.